In ReplayFile, the tuple element names on CommandTicks and Checkpoints don't match the vocabulary the rest of the replay code uses: they say "Payloads" and "Vector". Anyone reading the tuples gets the wrong idea of what each element holds. The names should say command frames and hash fingerprints, and the types should stay as they are.

CommandTicks is typed as a list of (long Tick, IReadOnlyList<byte[]> Payloads), and Checkpoints as (long Tick, HashVector Vector). "Payloads" blurs what the bytes per tick actually are, since each entry is a serialized command frame. "Vector" just repeats the type name instead of saying what the value means, which is the fingerprint sampled at that tick. I'll rename the elements to Frames and Fingerprint. The element types, the Array.Empty defaults and the init accessors stay the same.

Tuple element names don't exist at runtime, so nothing about serialization or replay behaviour changes. Code that still reads .Payloads or .Vector on these entries will stop compiling, though, so I need to find those readers and writers and update them. The defaults use unnamed tuples, which convert fine. There's no behaviour to pin with a test. A clean build plus the existing replay round-trip tests passing is enough.